The station manager's shortcut-mode code no longer builds. The button's callback setter and the shortcut controller's exit method now need an explicit argument, but this file still calls them with none. Clearing abilities' shortcuts and leaving module shortcuts mode must keep working as before.

While shortcuts are cleared, the loop goes over every station item's abilityButtons. For each one it sets an empty key shortcut and calls setCallbackAction with no arguments to drop the callback that assignShortcuts installed. exitShortcutsMode forwards to shortcutController.exitModuleShortcutsMode, also with no arguments. Elsewhere, setCallbackAction and exitModuleShortcutsMode have probably lost their parameterless forms or defaults. So these two call sites fail to compile.

The small fix is to pass null in both places and update the comment to say "null callback". For setCallbackAction, null has to mean "no action". I still need to check that the button does not invoke a null callback without a guard. For exitModuleShortcutsMode, the argument is probably an unused event-style object, like the obj parameter here. I could forward obj instead, but null matches the old no-argument call. A test should check that after clearing, pressing an ability button fires no callback and does not throw.